The field holding the selected student's identifier has unclear names. The report window calls it `Gip`, and the main window calls it `fName`, which suggests a first name. Both should say plainly that they hold the student's ipStudent value, so the filtering code reads correctly.

In the Report window, `Gip` is set from the constructor's `ip` argument. The export loop then picks visits whose `IpUser` equals it. The doc comment already describes it as the student's ipStudent, but the name gives no hint of that. The main window has a worse case. `fName` looks like a first name, yet it gets `students.ipStudent` from the selected item and is compared against `v.IpUser` in both the visit-time lookup and `Info`. That mismatch makes the filters look like bugs. I'm renaming both fields to `ipStudent`, which matches the `Students.ipStudent` property and the doc comments, rather than picking some new term.

Behaviour should not change. The "non" sentinel and the early return in `Info` remain. The `Where` filters compare the same values as before. The comment about the date-change handler needs to mention the new name. `Gip` is public, so I'll probably need to check whether other code reads it. No new test is needed beyond confirming that a build passes and the export still produces the same rows.